Some helper code in the QualeTor namespace carries small redundancies that make it harder to read. There is a smoothing calculation whose result is computed twice and then discarded, a division with a needless cast, and a factory that keeps a temporary variable for no reason. Behaviour should stay exactly the same.

In the interpolation path, newValue already folds in the result of GeneralMathsHelpers.SmoothStepValidated(lastTargetValue, targetValue, currentValue). Right after that, the same call runs again as a bare statement and its return value is thrown away. Unless that helper has side effects, which I should check before dropping the call, the second call is dead work and can simply go. In the fraction helper, countValue - startValue is already cast to float, so the denominator is promoted to float anyway and the second cast adds nothing. The divide-by-zero when the start equals the end is a known caveat in the comment, and I am not changing it. PrimitiveRendererBatch.CreateNewInstance can return the constructed Quadrilateral batch directly.

None of this should change any results. A test should confirm that the smoothed value is the same for ordinary inputs and for currentValue at either endpoint. It should also confirm that the fraction helper gives the same float for sample ranges, including one where the integer division would otherwise truncate.